The generated document classes cast the result of GetReferenceValue to DocObjInstance in every reference getter, including rf_KATLID here. That type is already what the call returns, so the casts only add noise. The code should read cleanly without them and behave exactly the same.

In RecipeDefinition, the rf_KATLID getter and rf_KATLID_Typed both write (DocObjInstance)GetReferenceValue("rf_KATLID"). A comment in another file says this cast matches the return type already, so GetReferenceValue must already hand back a DocObjInstance, and the cast is an identity conversion. Dropping it changes nothing at runtime. A null reference still flows into the dc == null check, and rf_KATLID_Typed still returns null or wraps dc.DocObjSet and dc.DataRow in a new KATL. The setter is not touched.

I only remove the redundant cast. I am not changing the return type or adding typed helpers, because those would alter the public surface that the property grid editors rely on. The same pattern runs through the other document classes (rf_LPUID, rf_OKATOID, rf_PRVDID and so on) and the redundant (DocObjSet)this casts in LPU's set. I clean those up together so the style stays consistent. The main check is that the project still compiles. The typed accessors should keep returning null for an empty reference and a wrapper otherwise.